When the slot theme's volume is set while one track is still fading into another, the fade should finish at once. Instead, the old track lingers and the new one never becomes the active music, so the new volume lands on the wrong track.

Both SetVolume overloads in GameMusic first cancel _TransitionCallback's timer and then call its function. The intent is to finish the pending transition early, which probably disposes the outgoing track and moves _NextMusic into _ActiveMusic, before fading the active music to the new level. Cancelling first probably clears or disarms the pending function, so the following CallFunction does nothing. The transition is lost, the first track is never disposed, and SetFade is applied to the outgoing track. I'll call the function first and cancel the timer afterwards in both overloads. That runs the completion immediately and still stops the timer from firing it a second time later. When no transition is pending, the null-conditional calls still do nothing.

A test should start one track without a fade and a second with one. It should then call SetVolume(true) mid-fade and check that the first player is disposed and the second is the active music.